A new article added in the admin often does not appear at the top of the article list. The list is sorted by update time, newest first, but the update time carries only the date, so articles from the same day tie. New articles should come before older ones from that day.

When the add-article page first loads, it fills modiDate_text with DateTime.Now.ToShortDateString(). That is a date with no time, so the newest-first sort by update time cannot separate articles from the same day. I want the page to default that field to DateTime.Now.ToString() so the time is kept, and I'll leave a short comment on why. createDate_text, hits_text and the channel list keep their current defaults.

The test also needs work. It posts its own modiDate_text with ToShortDateString(), along with createDate_text, hits_text and channelId_droplist, so it overrides whatever the page sets and would never exercise the new default. I'll switch it from PostBack to site.Submit and send only the fields it actually chooses: class, title, description, body, keyword and the button. Submit probably keeps the page's prefilled values, but I need to confirm that. The test should still assert "添加文章成功". Later it should show the article in the manage list while it awaits audit, and not on the channel.